The main window today has only a toolbar with "添加账户" and "同步数据". It has no bidding page, no task tree and no settings. The "current account" is just the first saved account. The list of accounts that a sync produced is stored and never used. Scheduled tasks never get run from the UI. The main window should host the bidding page and load it once the window is shown. After the first account is added it should appear there, and later new accounts should join the task tree. Sync should work on the selected account and tasks and refresh afterwards. A "设置" entry should edit banned words and domains for the selected task. Scheduled tasks should actually run. Closing the window should let the page save state or veto the close.

MainForm is only a toolbar shell right now. CurrentAccount returns the first of AccountCacheManager.ValidAccounts. ShowSyncData collects every task of every valid account through TaskBll and hands that set to SyncDataForm. It then keeps form.SyncedIds in a field, and a comment says the field waits for an account tree that does not exist yet. AutoBidControl does exist, with methods such as LoadAutoBidPage, RefreshAfterSyncing, CurrentAccount, CurrentTask and GetTasksFromTaskTree, so the fix is to host that control and send every toolbar action through it.

I'm putting a docked AutoBidControl inside the form. I add it before the toolStrip so the fill docks under the toolbar. I also set CommonCenter.AppMainForm to this form, because marshalling to the UI thread probably goes through it. The page loads on Shown, not in the constructor, because loading may pop up dialogs or run async work that needs a visible owner. FormClosing sets e.Cancel to the inverse of OnAppClosing, so the control can save layouts or refuse the close while bids are running. Selecting a task in the tree calls LoadLayoutForBidDeviceChanged with the task's BidDevice, because layouts are saved per device.

With the tree in place, the selection decides what sync and settings work on. SyncDataForm now gets autoBidControl.CurrentAccount and GetTasksFromTaskTree(), and RefreshAfterSyncing receives form.SyncedIds. That replaces the syncedIds field, and with it the need for System.Linq and System.Collections.Generic here. Both sync and settings require a loaded page, so one CheckPageLoaded helper shows "请先添加账户。" with the right caption. AddAccount has two cases. If the page was never loaded (no accounts at startup), the first successful add loads the whole page. Otherwise a new CustomTaskNode is added to the tree, but only when the account ID was not already cached before the account was saved. Re-adding an existing account must not create a duplicate node. AddAccount returns right away when SaveNewAccount fails, so the page is not touched after an error.

For settings I pass the current account and CurrentTask into SettingForm. It saves page by page and only returns OK when every page with submitting enabled succeeds. On OK I call RefreshBannedWords(task, true) so newly banned words are hidden in the list and left out of bidding.

Scheduled runs are the tricky part. I subscribe to AutoRunTaskManager.RunTaskBySchedule and call RunAutoTask at construction. The scheduler fires only for tasks that are Running with a schedule enabled, but the bidding pre-check rejects Running tasks. So the handler sets the task to Idle, calls RunAutoBidBySchedule, and puts it back to Running if the run didn't start, which keeps the schedule alive. A task whose current Summary has no EndTime (still DateTime.MinValue) is still bidding, so it is skipped. The whole handler runs through CommonCenter.RunInvokeAction on the UI thread and waits. Interval schedules count the run after the handler returns, so returning early would throw the count off.

Tests should cover these points. The page loads on show and the first task gets focus. Adding an already-known account leaves the tree alone. Sync refresh receives exactly the synced IDs. A scheduled run of a Running task starts it, or puts it back to Running when it can't start. A task with an open summary is never re-run. The control subscribes to engine-wide static events, so test teardown has to detach those handlers, or other tests that raise them will reach a disposed control.